In the Valheim Cuisine compatibility code, several local variables have names that do not match what they hold, and this makes the code hard to read and review. `totalCheck` holds the reflected `CheckStillCultivated` method. `fixed_` holds a marker's ZDO. `terrainRadius` holds a whole `TerrainOp.Settings` object. `lineage` is a flag meaning "something may have been applied". Please rename them so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup only, so the next person working on the marker and cost logic is not misled.

The compatibility class does a lot through reflection and Harmony hooks. In several places it stores what it finds in locals whose names suggest something else. In the install routine, `totalCheck` holds the method returned by looking up `CheckStillCultivated` with no parameters. Nothing about it is a "total". It is simply the check method. It is validated by `Calls` against `cultivated` and `destroy`, and it is hooked with `PreserveSpentCenter`. Its siblings are named plainly after their methods (`remove`, `covered`, `create`), so `check` fits that pattern.

In the marker-keeping loop, `fixed_` is the ZDO from the marker's `ZNetView`. The trailing underscore only avoids a clash with the `fixed` keyword, and the word "fixed" suggests some kind of fixed-up state, which is not true. It is used to read `RadiusKey`, with 3 as the fallback, and to add `m_uid` to `pending.Keep`. I'll call it `zdo`. The method has no other local with that name, so the rename is clean.

In the cost and range setup, `terrainRadius` is the `m_settings` of the piece's `TerrainOp`. It is a settings object, not a radius. The code reads `m_paintCleared`, `m_paintType` and `m_paintRadius` from it, and it is also passed on when `land` is true. The name invites confusion with the nearby `radius` float, which comes from `soilRadius`, and the two are compared with `Mathf.Approximately`. Naming it `settings` makes it clear that one value is the soil radius and the other is the tool's configuration. I need to check that the method has no other `settings` local or parameter that this would shadow or clash with. The only renamed identifier the lines touch there is this one, but I'll confirm in the full method.

In `EndWorld`, `lineage` captures `inWorld || Rules.Count > 0` before both are reset, and it then gates `nativeRefresh?.Invoke(false)`. The comment above it already explains that Cuisine is refreshed only if something may have been applied, so `applied` matches the comment. The capture has to stay before `inWorld = false` and `Rules.Clear()`. A rename doesn't change that order, but it is the one spot where moving a line would break things.

I am deliberately not touching `override_`. Its underscore does avoid a clash with the `override` keyword, so the name is defensible. A larger refactor, such as pulling the reflected lookups into a struct or renaming the method-level fields, would widen the scope beyond what was asked. Every rename stays local to its method, and nothing outside the file refers to these locals, so no other file needs to change. The nameof references to hook methods are unaffected.

Since this is purely a rename, the important thing is that behaviour is identical. The existing behaviour should be pinned down before and after. The compat install should still succeed or refuse under the same signature checks, and `PreserveSpentCenter` should still attach to `CheckStillCultivated`. Markers should be kept with a default coverage of 3 when the radius key is missing. Range control should turn on only for a cultivate-and-clear stroke whose radius matches the soil radius and lies between 1 and `MaxBrushRadius`. `EndWorld` should call the native refresh only when a world was active or rules existed. Compiling cleanly also confirms that no reference to an old name was left behind.